The invoice report XML takes its sBusinessName straight from the Items table. It should use the item's "InvoiceBusinessName" param, the same source the report item-info XML now uses. Otherwise the report header can show a different business name than the rest of the report.

Right now the report builder runs a scalar query, SELECT sBusinessName FROM Items WHERE iItemId = @p0, with iInvoiceItemId, then converts the result to string and escapes it for XML. In the db layer, xmlItemInfo is moving off the Items columns. It will read the business name and HP number through GetParam, using the "InvoiceBusinessName" and "sHPNumber" keys, with the HP index appended when it is above 0. If this builder keeps querying the column, its header would disagree with the InvoiceBusinessName element for the same item. It would also keep depending on a column the db layer no longer reads.

I will call a_mdb.GetParam(iInvoiceItemId, "InvoiceBusinessName") with no index suffix. That matches xmlItemInfo's result for HP index 0. I have no HP index in this context, so the unsuffixed key is the natural choice. I am keeping the CStr.ParseXmlCompitible wrapping.

GetParam's signature needs a check. xmlItemInfo passes it a short item id, so the type of iInvoiceItemId must fit. Its return also needs a check: what it gives when the param is missing is probably an empty string, but if it can return null, ParseXmlCompitible must handle that.

A test should confirm that sBusinessName in the output equals the item's InvoiceBusinessName param, XML-escaped. It should also cover an item with no such param.